When a caller passes an earlier PreFinancialYear, this data-access method switches the caller's user object to that year. It never switches it back, so later calls silently work against the wrong year. The current year should be restored afterwards, whether the method succeeds or throws.

Today the method reads this.CurrUserObj.FinancialYear into l_cfinyear inside the try block, in the PreFinYear region. The comment there says switching changes the caller's modUser object and reconnects under the earlier year. The finally block only calls DBConnection.Kill(objLdlibrary). Nothing puts the year back, so after one call with a prior year, the shared user object and objLdlibrary.gcFinancialyear probably keep the old value.

I'll move the capture of l_cfinyear to before the try so the finally block can see it. In finally I'll set both objLdlibrary.gcFinancialyear and this.CurrUserObj.FinancialYear back to it before Kill runs. Restoring in finally, not at the end of the try, covers exception paths too. When PreFinancialYear is blank or equals the current year, the restore just writes the same value, so no extra check is needed. A test should call the method with an earlier year, once succeeding and once forced to throw, and assert that CurrUserObj.FinancialYear equals the original afterwards.